The merge/enhance screen in MergeProxy still compares the shop VIP state against the old GDSProxy.VIP_UNOPEN constant. It also imports the Com.Privetor.Hg.Player namespace, which it no longer uses. VIP state is now expressed as a GDSProxy.VIPState value, so the locked-VIP bonus hint has to check against that. Otherwise the file will not build, and the hint's behavior must not change.

Today MergeProxy decides whether to show the extra-EXP VIP hint with three conditions. gdsProxy.GetVipState(info) must equal GDSProxy.VIP_UNOPEN, info.VIPLV must be at least lowLevel, and it must not be an enhance result. When all hold, it fetches GetAdditionalEnhanceEXPByVIP(VIPLV - 1). GetVipState now probably returns the GDSProxy.VIPState enum, so the int constant comparison no longer fits. The locked state ("商店锁定状态") is VIPState.Disabled. I'll swap the comparison to that and keep the level and isEnhenceResult guards unchanged.

I'll also drop the using for Com.Privetor.Hg.Player. Nothing in this file appears to need it, but I still need to confirm that with a build. Other callers of VIP_UNOPEN and the other old VIP constants probably need the same update, so I'll search for them.

A test should pin down two things. The hint appears only when the state is Disabled and the VIP level reaches lowLevel. It stays hidden for enhance results.